Paying a receipt through the Settlement dialog breaks the receipt. For example, a client has one credit bill of 5,000. The user opens a receipt for that client, chooses Paid All, opens Settlement, counts the notes (5,000 and 1,000 paid, 1,000 back) and saves the dialog. Saving the receipt then throws. The receipt's payment lines should be saved correctly instead: cash paid, cash tendered and change returned, each in the right currency, with a rate and with any cheque details. After that, the client should have nothing left to pay. Receipts need to work the same way sales already do.

At present, `btnSave_Click` in `Settlment` chooses a target grid by `pFormName`. For "Sale" the target is `Sale.grdSettlment`, and for "Receipt" it is `Receipts.grdSettlment`. The code then writes the payment, return and discount lines straight into that grid's rows, and finally sets `pDiscount` from the form's discount box. On the receipt side, that grid is bound to `DTRecSettl`, and the receipt saves its settlement from that table, not from the grid. Adding rows through the grid rebuilds the bound grid underneath the receipt. I expect the unbound row insertions either fail against the binding or leave the table out of step with what the grid shows. The receipt's Save then throws when it reaches that state.

The fix is to stop handing the dialog the receipt's grid at all. For "Receipt", `grd` will stay the fresh, unattached `DataGridView`, so the existing row-building code runs unchanged and only ever touches a scratch grid. After that block, I clear `Receipts.DTRecSettl` and push each scratch row into it through the receipt's own `SettlAddRow`. The binding then refreshes the visible grid the normal way. I prefer this to making the row code binding-aware or unbinding and rebinding the receipt grid. The table is what the receipt saves from, so filling the table directly is the one route that cannot drift from what gets persisted. It also leaves the Sale branch alone; there `grd` is still replaced by `Sale.grdSettlment`. I still need to check that `SettlAddRow` and `DTRecSettl` are reachable from the dialog and that the argument order matches.

Several details matter when translating each row. The scratch grid must be created with `AllowUserToAddRows = False`, otherwise looping over `grd.Rows` would also pick up the empty new-row placeholder. Column 0 is the label, column 2 the type, column 3 the amount and column 4 the currency number. The currency symbol comes from `DT7` by `CurrNo`. The rate is 1 when the currency is 1 (L.L.) and `DT1`'s `LowRate` otherwise. Only the line whose type is "5", the cheque, gets the cheque number, date, source and bank from the dialog's cheque fields; every other line gets nothing in those slots. The discount line added for a non-zero `txtTotDisc` goes through the same path. `pDiscount` is still set afterwards as before.

One edge to watch is a form name that is neither Sale nor Receipt. Its lines still go nowhere, and only `pDiscount` changes. I keep that behaviour and update the comment so it says that a receipt's lines now travel from the scratch grid into the receipt's table.

On the test side, the existing `Settlement` helper only reads `BillSettl` by `BillNo` and `BillYear`. I give it an optional document prefix defaulting to "Bill", so that it reads `RecSettl` by `RecNo` and `RecYear` when passed "Rec". Existing calls keep working unchanged.

The new test has to reproduce the exact flow. It makes a product priced 5,000, makes sure client 3 exists and records a credit sale for that client. It then opens Receipts under the main menu, picks the client, presses New and Paid All, and opens Settlement. Inside the dialog it presses Return in the count cells at (0,4), (0,5) and (2,5) and clicks Save. After saving the receipt, it pins the stored settlement to "1 5000.00 1 1", "2 6000.00 1 1" and "3 1000.00 1 1". It then checks that a fresh receipt for the same client lists no invoice, which proves the bill really counts as paid. Finally, `Seen` must stay empty, so no message or exception appeared along the way.